In the QA management tree, clicking a child node under "qaManagement.status" opens a report that filters by transcriptionist (MT) instead of by status. The node key is treated as a transcriptionist code, so the status view shows the wrong rows or none at all. Status nodes should narrow the report to that status. Transcriptionist nodes should keep narrowing by transcriptionist.

Right now the "qaManagement.status" and "qaManagement.transcriptionist" cases fall through into one branch. It builds a UsrCtrlQAReportsManagement and clones the QAManagementReportView filter into a new ReportView. Then it always clears MTFilter and adds userKey to it. A status node's key therefore ends up as a transcriptionist code, which is the bug. The shared branch is still worth keeping, because the control setup, the filter clone and the RegisterDynamicView call are the same for both keys. I'll branch on parentNode.Key only at the point where the filter is set. For "qaManagement.status" I clear and fill StatusFilter, and for anything else I keep the existing MTFilter behaviour. Because the filter is cloned first, narrowing it in one view doesn't leak into the base view. I also need to fix the stale comment.

The older TouchType3 form has the same shared case with the same MTFilter-only logic, so it gets the same fix. A test should open a status child node and check that StatusFilter holds only that key while MTFilter is left as cloned. It should also open a transcriptionist child node and check the reverse. It should also confirm that QAManagementReportView's own filter stays unchanged afterwards.